The tutorial crafting recipes and the per-type grouping of available compounds rely on bare numbers such as 252, 33, 5 and 2 for block and item-type identifiers. Nobody can tell what these refer to, and they will silently break if the ID assignments change. The recipes should refer to blocks and item types by name while behaving exactly as they do now.

In the tutorial branch, the compound table registers a crafting table made from four of block 33, four of block 33 made from one of block 5, and a wooden sword needing a stick and two of block 33. The type bucketing in the available-compounds loop decrements any item type greater than 2 before indexing typedCompoundList. Reading these literals means already knowing the ID layout. The project probably has a BlockType enum with CraftingTable, WoodPlank and Wood, and an ItemType enum with Tool. I'll cast those to int in place of the literals and keep every Compound constructor argument the same. I'm not adding new constants here, because the enums presumably already are the source of truth for these IDs.

The one thing to verify is that the enum values really are 252, 33, 5 and 2. If any differ, the meaning changes: recipes would point at the wrong blocks, or the bucketing would index the wrong list or run past its end. A check should confirm the tutorial compounds resolve to the same IDs as before and that each item type lands in the same typedCompoundList slot.